The basic calculator's two-key operators (add, subtract, multiply, divide) and its one-key operations (square, square root, reciprocal) are not exposed as shared public types. Other code and tests need to name them directly. Pasting a number must keep working exactly as it does now.

The operator kinds in basic mode are not currently available as public types at the namespace level. Callers outside SimpleCalculator, such as other modes, the UI or tests, need to refer to them. I'm declaring BinaryOperator and UnaryOperator as public enums directly in AICalc.Core rather than nesting them in the calculator. That way they can be used without qualifying them through the class. BinaryOperator starts with None, so its default value naturally means "no pending operation". The places that consume these enums still need a look to make sure they use them consistently.

Paste currently calls NumberParsing.TryParse with an inferred out variable. That inference is fragile: if the other changes give TryParse an overload with a different out type, the call becomes ambiguous or binds to the wrong one. Spelling out decimal fixes which overload is used and keeps the parsed value a decimal. A test should confirm that pasting valid and invalid text behaves as before, returning false on a failed parse.